In the HTML Help writer, the block that builds the directory stream uses a BinaryWriter whose local name suggests it writes a PMGI index chunk. It actually writes the ITSP header followed by PMGL listing chunks. Anyone reading or extending this code could take it for index-chunk logic, which matters in a format where PMGL and PMGI chunks are easy to confuse. The name should say what the writer really produces. The bytes written must stay exactly the same.

The writer is built over the `directory` MemoryStream and left open. It first writes the ASCII "ITSP" signature, then a fixed run of integers that includes `chunks.Count - 1`, `chunks.Count` and 1033. After that come a 16-byte constant from a hex string and four more integers. Finally it loops over `chunks`, filling a 4096-byte buffer that starts with "PMGL", writing the little-endian quickref offsets and entry count near the end of the buffer, and writing that buffer out. No PMGI chunk is produced anywhere in this block, yet the local is named `pmgi`. A reader could easily assume index chunks are emitted here, or go looking for the missing listing writer.

The fix is a rename to `directoryWriter`, which matches the `directory` stream it wraps and describes the whole ITSP-plus-PMGL output. I considered splitting the header and the chunk loop into two writers, or naming the variable after PMGL. Neither fits well: one writer handles both the header and the chunks, so a single name for the directory as a whole is more accurate. The rename applies to every use inside the using block, including `directoryWriter.Write(chunk)`. The constants, the stream and the rest of the method do not change.

Nothing about behaviour should move. Any existing test that compares generated output byte for byte should still pass without edits. If no such test exists, a useful one would check that the directory section begins with "ITSP" and that each 4096-byte chunk begins with "PMGL".